The contract job form logic still uses old state names for the "no contract yet" stage and the driver's onsite-travel start, so it is out of step with the form state definition. It should match the current states, keeping additional items and Back behaviour unchanged.

Two places in the contract job controller check ContractJobFormState.StateEnum. The additional-contract-items method returns an empty list while the form sits in its first state, currently spelled NoContract. The Back handler resets the form only before the journey has really begun. For drivers the limit is OnsiteTravelStart, for non-drivers TravelChecklist, and both use a <= comparison that relies on the enum's order. The state enum's members are probably now named Initial and StartTravelOnsite, so these references go stale. Similar renames elsewhere, such as TestFormState's Edit becoming Test, point the same way.

I will point both checks at the current member names rather than adding aliases to the enum, which would keep two names for one state. The risky part is the ordered comparison. I still need to check that StartTravelOnsite sits where OnsiteTravelStart did relative to TravelChecklist and the later states. Otherwise Back would silently reset at a different point. Tests should cover these points. A driver at StartTravelOnsite resets on Back, and one a state later does not. A non-driver resets up to TravelChecklist. The Initial state yields no additional items.